The scripted "click" and "show" commands fail on object paths that contain spaces. The input line is split on spaces and only the first word after the command is used as the path. Many scene object names contain spaces, so a path like "Canvas/Start Button" needs to work with these commands.

The command handler trims each line and splits it on spaces, dropping empty entries. It then dispatches on w[0] and passes w[1] to Click and Show. A path such as "Canvas/Start Button" therefore reaches Click as "Canvas/Start", and everything after the first space is silently lost. The fix is to join every word after the command back together with single spaces and hand that whole string to Click and Show. Commands that take a number or a key name, such as "wait" and "key", keep using w[1].

One edge case: the split removes empty entries, so runs of spaces inside a name collapse to one. Names with double spaces still won't match, but I accept that limit. If no argument is given, the joined path is an empty string rather than an index error. Click and Show probably need to handle that gracefully, and I still need to check how they respond. A test should click an object whose name contains a space and check the click lands on it, and do the same for show.